The map layer dialog and the record field-picker dialog still take their data as a list of the old `hierarchy` type. That type's `fieldnames` and `rawareaname` members no longer match what the shapefile reader produces, so these forms cannot be fed directly from the reader's records. They need to accept the reader's row type instead. Behaviour must not change: the field names still come from the first entry, and each entry's value for the chosen field is still decoded from bytes with the form's encoding. Selecting and checking areas by field value must keep working as before.

Today `layerform` keeps `items` as a `List<hierarchy>`. `SetAndFillLayerListData` fills `checklistboxitems` and `comboAreaType` from `areadata[0].fieldnames`. The selection handler looks up the chosen field's position in `items[0].fieldnames` and then decodes `items[i].rawareaname[selectedindex]` for every entry. The checking loop compares `fieldnames[j]` with `descriptionname` and the decoded `rawareaname[j]` with `str`, using `==` or `!=` depending on `switchitem`. The data now arrives from the shapefile reader as `ShapeFileReader.Row`. That type carries the field names in `rows` and the raw byte values in `bytesRecords`. The records form in the ChartingMVVM Maps namespace is moving to the same type in this same step, so both consumers line up on one record shape.

I could keep `hierarchy` and convert each `Row` into it at the call site. That would mean keeping a second type that only mirrors the reader's data and copying every record. Retyping the forms is smaller and puts every consumer on one shape. The mapping is one-to-one: `fieldnames` becomes `rows` and `rawareaname` becomes `bytesRecords`. Every comparison, loop bound, the `break` on the first match, and the `encoding.GetString` decoding stay exactly as they are. The member name `rows` is misleading, since it holds field names, but I'll use it as the reader defines it.

The existing edge cases carry over unchanged. The field names are read only when `areadata.Count` is above 0. A duplicated name resolves to its first position. The checking loop uses the area-list index `i` to index `items`, which only holds while that list was built from `items` in the same order. If no field name matches, `selectedindex` may stay at its initial value. I am not changing that here, but it still needs a look.

Anything else that builds or passes `List<hierarchy>` to `SetAndFillLayerListData` has to move to `List<ShapeFileReader.Row>`, and I'll search for leftover `hierarchy` references. A test should load a small shapefile and hand its rows to the layer form. It should check that the combo box lists the first row's field names in order, that choosing a field lists each row's decoded value, and that checking by value ticks the matching entries when `switchitem` is false and the non-matching ones when it is true.